Tests today reach past the player's input, either by calling Interact on objects or by firing ray effects like Hypnotize directly. They should drive the game the way a player does: aim the view at things, press E to use them, and hold or release mouse buttons to fire weapons. That way input handling, aiming and reach get covered too.

The TestGame harness can run named key actions through Do and step frames with Wait and WaitUntil, but it has no way to press mouse buttons or point the camera. So tests work around it with s.Interact(...) or gary.Hypnotize(5f), and the fire button, the raycast and the interactor's reach check never run. I'll add a Mouse helper that queues a MouseState through InputSystem with the listed buttons held, then waits the given number of frames. Passing no buttons releases them, which lets a charged hypno ray or a held tractor beam be modelled as a hold followed by a release. Aim turns the player toward the centre of the target's collider bounds using PlayerController.LookAt, and Use is Aim followed by "key E".

Aim needs a collider on the target or one of its children. Fixtures built from bare GameObjects have none, so the hub terminals, the endless consoles and the witness each need a collider, placed where it can be reached. A test should check that a stun shot leaves the witness in BrainState.Stunned with StunsUsed equal to 1, and that holding the hypno ray on him hypnotizes him.